The document archive repository's workflow and checkout code refers to revision states and status values by names that no longer match the current definitions of RevisioneStato, DocWorkflowStatus and DocCheckoutStatus. Other callers across the archive are being moved to the same names. The state checks for the verification steps and for cancelling an approval should use the current state names. Completing a browser ("web") checkout that the user no longer holds should report that the checkout is not theirs, not a generic invalid state, so callers can tell the two cases apart.

Two verification-step methods in this partial class only proceed when the derived state is one of two "to be verified" states, named DaVerificareClosed and DaVerificareOpen. Otherwise they roll back and return WrongState. The first of them then ranks Forbidden and the checked-out case after the state check. The approval-cancel path returns Forbidden when the state is Approvata and WrongState otherwise. The web-checkout completion runs an UPDATE guarded by ID_UTENTE_ESTR=@userId and COMPUTER_NAME='web'. When no row matches, it returns DocCheckoutStatus.InvalidState.

The cause is naming drift. The state names are InVerifica, Verificato and Approvato, and the checkout outcome for a lost or foreign checkout is NotOwned. I rename the references in place and keep the logic as it is: the same two-state gate, the same precedence of failures, the same UPDATE with its WHERE clause. I don't add a translation layer that maps old names onto new ones. Similar renames are being applied in the create path, the validity and location edits, and the controller, so one vocabulary is clearer. The completion comment must also say NotOwned. The zero-rows case covers both "never checked out" and "checked out by someone else or from a desktop", and NotOwned describes both better than InvalidState does.

I still need to check that every switch over DocCheckoutStatus and DocWorkflowStatus handles NotOwned. If one doesn't, completion failures would probably fall into a default branch. Tests should cover these cases. The verification methods should accept InVerifica and Verificato and return WrongState for other states. Cancelling an approval without rights on an Approvato revision should return Forbidden, and on other states it should return WrongState. Completing a web checkout held by another user, or one whose COMPUTER_NAME isn't 'web', should return NotOwned and leave the row unchanged.